The PusherView class is hard to read and search because several identifiers are misspelled: the pusher's stroke counters and stroke-duration local use a stray capital "T" (fullPushTImes, moveTImes, moveTIme), and the forward target is spelled targetPostion. The same kinds of typos run through neighbouring view and manager classes. I want these names spelled correctly so the code reads cleanly and greps reliably. Nothing about how the pusher behaves should change: stroke timing, the every-fifth-stroke target rule, full-push accumulation and the callback on each completed full stroke must all stay exactly as they are.

PusherView keeps two private int counters. One holds the number of pending full pushes and one counts forward strokes. Both are spelled with a capital "T" partway through the word: fullPushTImes and moveTImes. The move coroutine and FullMove both declare a local moveTIme that holds Config.PUSHER_MOVE_FULL_TIME. The forward branch computes a Vector3 named targetPostion. None of this is a bug. Each name is used consistently within the file, so it compiles and runs. The trouble is readability and searchability: anyone grepping for "moveTimes" or "targetPosition" finds nothing.

The fix is a plain rename. fullPushTImes becomes fullPushTimes, moveTImes becomes moveTimes, each local moveTIme becomes moveTime, and targetPostion becomes targetPosition. The one comment that mentions moveTImes is updated to match. I'm not restructuring anything along the way. The full-stroke body in the while loop is the same as FullMove, and merging them is tempting, but that would change control flow in a cleanup that should be purely cosmetic. It stays as is. fullPushOverDel is still called with no null check, and that is also out of scope.

The things I must keep identical:
- FullPush adds its argument to the counter, so requests still accumulate.
- The loop still runs while the counter is greater than zero and decrements it after each stroke.
- The condition moveTimes%5==0 still picks Config.PUSHER_MOVE_MAX, and otherwise MAX plus 0.1 in z.
- Awake still zeroes moveTimes.
- The 3.5f stroke offset and the Config.PUSHER_MOVE_TIME+0.1f waits are untouched.

All four renamed names are private fields or locals, so nothing outside this class can reference them. Unity serialization is the one trap with private fields. These two carry no [SerializeField] attribute on the declarations I'm touching, so renaming them loses no saved scene or prefab data. The public myTransform field keeps its name, so that concern doesn't arise there either.

The same cleanup reaches other files, and those renames do cross boundaries:
- Pusher: AddWallTIme becomes AddWallTime, and initWallTIme becomes initWallTime.
- The wall view: AddWallTIme becomes AddWallTime.
- Config: COIN_DROP_HEIGH becomes COIN_DROP_HEIGHT, and UI_TUEORIALTIP becomes UI_TUTORIAL_TIP.
- SystemConfig: GetSystemTIme becomes GetSystemTime.
- UIWall: GotoWallrNext becomes GotoWallNext.
- MonsterView: outScreentDel becomes outScreenDel.
- Also NotifyView's iniPosition and AudioManager's audicContent.

Every caller of those public members has to be updated together, or the build breaks. I still need a project-wide search for each old spelling. initWallTime and outScreenDel are public fields on MonoBehaviours. If either is set in a scene or prefab, its serialized value could be dropped by the rename, so that needs a look and probably a FormerlySerializedAs attribute if so.

For verification, this file needs no new test, because its behaviour is unchanged. The useful checks are that the project compiles with no leftover reference to any old spelling, and a quick play session. In that session the pusher should alternate strokes with the every-fifth variation, and three FullPush(1) calls should produce three full strokes, each firing fullPushOverDel once.